The photo-shot list manager and a few nearby helpers are hard to read. Transform strings are parsed with needless string concatenation. Locals have vague names such as `returnMe`, `temp`, `arr` and `_AndroidJavaClass`, and the object found as "GirlParent" is held in a variable called `mainCharacter`. Casts are stacked where one would do. I want these spots tidied so the intent is plain at a glance, and the behaviour must stay exactly the same: the same poses, camera placement, boyfriend model loading and poster selection. Later fixes in this code should be easier to review because of it.

When a photo shot is shown, the manager splits the "transform" and "BKCamera" strings from the hash on commas. It then builds position, rotation and scale vectors from nine fields each, for the girl, the boyfriend and the BK camera in the two-person case, and for the girl and the camera in the one-person case. Every field goes through `float.Parse(string.Empty + x, CultureInfo.InvariantCulture)`. The concatenation with `string.Empty` adds nothing, because each element is already a string. It just makes fifteen long lines harder to scan. I'll pass the array element straight to `float.Parse` and keep `CultureInfo.InvariantCulture`, since the stored data uses a dot decimal separator whatever the device locale is.

One edge case matters here. `string.Empty + null` gives an empty string, while a bare null would make `float.Parse` throw a different exception. `String.Split` never returns null elements, though, so the change is invisible. Empty or malformed fields throw a `FormatException` either way. A string with fewer than nine fields still fails on the index exactly as it does today.

Next, the object found by name "GirlParent" is stored in `mainCharacter`. That name hides what is actually being moved. I'll call it `girlParent` so it matches the lookup string, just as `bkCamera` matches "BKCamera". The assignments of position, euler angles and scale stay the same.

In `GetBoyfriendMesh`, the local `returnMe` is odd for a coroutine that returns nothing useful. Its value ends up in `this.boyfriendModel`, so `boyfriendObj` says what it holds. The two `Instantiate` calls apply `as GameObject` to the argument and then cast the result with `(GameObject)`. One cast is enough, so I'll drop the `as` and keep the outer cast. The failure mode does shift slightly. If the loaded asset isn't a GameObject, today `Instantiate(null)` throws. Afterwards the clone succeeds and the cast throws instead. Either way it is an exception on a path that only works with GameObject assets, so the behaviour for valid data is unchanged. The comment about `boyfriendModel` being assigned even on failure stays true, because the variable still starts as null and is assigned at the end.

The same kind of naming cleanup belongs in the neighbouring code, so the pass is consistent. In the Boyfriends id parsing, `temp`/`ts` become `parts`/`part`. `GetIconOfBoyfriend` returns the `Resources.Load` result directly instead of going through a throwaway local. In UtilsHelper, `_AndroidJavaClass` becomes `utilsBridge`, and `GetDeviceLanguage` declares `lang` where it is first assigned. In PosterManager, `temp` becomes `candidates` and `arr` becomes `dates`. That matches what they hold: the weighted pool of posters and the two halves of the `period` string. The weighting loop and the random pick over `candidates.Count` stay as they are. Other files in the project probably have similar leftovers, and I'll give them the same treatment if they're in the same style.

Since this is meant to be behaviour-neutral, a test should check that parsing a known comma-separated transform string gives the same vectors as before, including under a non-invariant culture such as one that uses a comma decimal separator. It should also check that a valid boyfriend prefab still ends up in `boyfriendModel` as a GameObject, and that `boyfriendModel` stays null when loading fails. For posters, the probability weighting and the start-of-day and end-of-day window should select the same set of candidates as before.